The admin "Right" panel controller does not build against the current helpers. Its site guard skips the back-office mode that the other admin pages now use. The server/client info panel also reads the connection scheme and the visitor's browser through a project-level HttpContext wrapper that these controllers no longer rely on. The panel should compile and keep showing HTTP/HTTPS and the browser name, version and major version as before.

Today Right looks up the WebInfo by webId and calls WebInfoManager.Check404(webInfo) with a single argument. Every other admin action I'm touching (the permission pages, the search-indexing list) now passes true as a second argument to say it is a back-office request, so this action should do the same. It gets the HTTPS flag from HttpContext.Current.Request.IsSecureConnection. It gets the browser object from HttpContext.UserAgent, which exposes Browser.Name, Version and Major. Inside a Controller, HttpContext refers to the controller's own HttpContextBase property, so these lookups are unclear at best. The attribute file also now uses plain System.Web HttpContext.Current instead of Lanravia.HttpContext.

The simplest fix inside a controller is to use its Request property. IsSecureConnection comes straight from it, and I construct Lanravia.UserAgent.UserAgent from Request.UserAgent. I assume that type parses the header into the same Browser shape, so the ClientName, ClientVersion and ClientMajor assignments need no change. That is worth confirming, along with how it handles a null or empty user-agent header. A test should check that Right still returns HttpNotFoundResult for an unknown webId. It should also check that a plain request reports "HTTP" and that a known browser string fills in the name and version.